The help browser form calls a shared UI helper named `jgg` in four places. That name says nothing about what the helper does, which is warn the user about a problem with a file path. Anyone reading the help-loading code has to go find the helper to understand these calls. These call sites should read clearly, in line with the helper renames being done across the importers. Behaviour must not change.

In HelpBrowserForm, the helper `UiHelper.jgg(this, message, path)` is called in four places. Three are where the help file is missing or its product version does not match. The fourth is where a fallback page under the executing assembly's directory is about to be used. Each call passes the form, a resolved resource string and a path. The name `jgg` is unclear. The pattern of arguments suggests it shows a warning that includes the path, so I am renaming it to `ShowWarningWithPath`. The same kind of renaming is happening in the importers, where `jib`, `jhf` and `jil` become descriptive names.

This is a rename only. The arguments, their order and the surrounding `File.Exists` checks stay exactly as they are. In the fallback case the warning still comes before the existence check, so it appears even if `str7` is missing. The definition in UiHelper has to be renamed as well, along with every other caller. ImportMapProcessor is one of those, and I still need to search the project for any that remain. No new tests are needed beyond confirming the project builds and the help warnings still appear.